When a function returns by popping PC, the Thumb bit in CPSR is set from bit 0 of R14. It should come from the address actually popped into PC. Using R14 leaves the wrong instruction-set state after returns where the popped value and the link register differ.

At both return points in this function, the code rebuilds CPSR by clearing bit 5 and ORing in bit 0 of ctx.R14, with mask 0xFF. The value that becomes the new PC is the popped word held in _w3. The real CPU selects Thumb or ARM state from the low bit of that loaded PC value, not from whatever LR holds at that moment. If the callee has clobbered R14, or the popped address has a different low bit, execution continues in the wrong mode. The fix is to take bit 0 from _w3 at both the fall-through return and the one after the L_200966C label.

I am not trying to resync R14 first, because the popped value is already in a local and is the correct source. The same pattern of R14 feeding the Thumb bit appears in many sibling functions. Each one needs its own popped-target local swapped in, and the remaining functions still need a look. A test should pop a value whose low bit differs from R14 and check that CPSR bit 5 follows the popped value on both return paths.